Readability cleanup: the web UI's plugin menu and launch handling, and the report text builder elsewhere, wrap values in casts that add nothing, because the member being read is already reachable on the value's own type. These casts clutter the code and suggest type uncertainty that isn't there. Readers waste time on them. They should go, with no change in behaviour: same launch payloads, same one-time focus logic, same 404 for non-forms.

Right now the menu-building loop goes over WebForms as PluginWebForm items. For each one it registers a click handler whose "launch" event carries plugin=CallEntry.ToString(). It first casts each item to PluginEntry to get at CallEntry. The launch branch does the same with PlugIn in two places. One is the LaunchOneTime check, which compares each workspace's CurrentForm.GetType() against CallEntry. The other is the Activator.CreateInstance call, whose result falls back to a NotFound response when it isn't a WForm. CallEntry is probably already visible through PluginWebForm, most likely by inheritance from PluginEntry, so the casts are noise. A report routine elsewhere has the same pattern, casting param.Title to Object before calling ToString().

I'll read CallEntry directly off the variables. A cast is not always neutral, though. Before dropping it I need to confirm that PluginWebForm doesn't redeclare CallEntry with "new". If it did, the direct access would bind to a different member, and the launch payload or the type comparison could quietly change. The upcast to PluginEntry probably can't fail for these values, so removing it shouldn't change any exception behaviour either. I should still check that, and check the other places that repeat this pattern. A test should pin down three things. The "launch" event string still holds the plugin type's full name. A LaunchOneTime plugin focuses its existing workspace instead of opening a second one. A CallEntry type that isn't a WForm still answers 404.